When I look at another player's entourages in the player preview, each row shows the entourage's name and level but not its fight power, even though the row has a place for it. The preview should show every entourage's real fight power, like "青衣剑客" at level 10 with 800. That lets players judge another player's strength at a glance without guessing from levels alone.

In the preview-others window, OPCEntourageSub fills its grid with EntourageSingle rows. The existing test only reads nameLab and levLab, so it passes whatever fightLab holds. Probably the row setup for another player's entourage never writes fightLab, or fills it from a source that has nothing to do with the player being previewed. Either way, that field comes out blank or wrong here. The fix is to give the row the previewed player's own fight value for each entourage. It should come from the same data that already feeds name and level. Borrowing from the local player's entourage data would be wrong, because it only works when both players happen to own the same entourage. I still need to check where the preview data reaches OPCEntourageSub and whether it carries a fight field per entourage.

In the test, I'm extending the Issue9Tests check so each row is read as name plus level plus fightLab. It expects "青衣剑客10 800" and "紫霞仙子5 600" in that order. This pins both that the power value is set and that it belongs to the right row, not shuffled or shared. The space separator is only in the test's formatting. Other issue tests move at the same time, but they cover different screens.